When an ad unit shows a placement's content, the placement's listener does not hear the whole lifecycle. Today only click, content-ready and close reach it, and only when something calls those directly. A real showing should tell the listener, in order, that content is ready and being shown, that it was clicked, any purchase or reward the page triggers (each carrying its action request), and that content was dismissed. Dismissal should be reported once even if dismissing is asked for twice. Apps rely on these callbacks to grant rewards and resume play.

The current test for this gets the placement as a TJAdUnit.ITJAdUnitWebViewListener through Java.Lang.Object.GetObject and calls OnClick, OnContentReady and OnClosed on it by hand. It expects "success", "ready", "click", "ready", "dismiss". That only shows the placement relays those three callbacks. It never drives a TJAdUnit, so show, purchase and reward events from the page are never tested and probably never reach the listener. Nothing checks that dismissal is reported only once either.

I want to exercise the real path instead. Load a TJAdUnit with TJPlacementData named "level_end". Wrap its WebView in a TJWebViewJSInterface backed by a TJAdUnitJSBridge. Dispatch "present", fire a click, then dispatch triggerEvent for a purchase of "gem_pack" and a reward of "sword" with quantity 2. Finally call TJPlacementManager.DismissContentShowing(true) twice. This needs the bridge to route present and triggerEvent to the ad unit, and the unit to route show, purchase and reward on to the placement's listener. Purchase and reward should build an ITJActionRequest the listener gets with the callback. DismissContentShowing has to work out which unit is showing and close it only once, so a second call must not produce another "dismiss". Those pieces probably sit in other files and still need a look.

The test should pin the exact order: "success", "ready", "ready", "show", "click", "purchase gem_pack", "reward sword 2", "dismiss". Every callback must name the same placement. The carried objects for the purchase and reward entries, at indexes 5 and 6, must be ITJActionRequest instances. Together these cover the ordering, the event arguments, and dismissal happening only once.